The EftCashier class in Albeno.Pos.Hosts does not match the house style. Its access level is implicit, the getters are one-liners without this., and the constructor uses aligned assignments. Its summary also talks about implementation rather than purpose. Bring it in line, with no change in behaviour, so it reads like the rest of the code.

Right now EftCashier takes a cashier ID and a password in its constructor and stores them in two readonly fields. It exposes them through the CashierId and Password getters. The class has no access modifier, so it is already internal by default. Writing internal explicitly changes nothing for callers but makes the visibility plain. The getters are compact single-line bodies that read the fields without this., and the password assignment has extra spaces to line up with the one above. None of that is wrong. It simply differs from the expanded getter bodies and the this.-qualified style I want applied everywhere.

I'm rewriting the summary to state what the class is for: cashier credentials for the card terminal that cannot be changed after creation. The old text described the readonly fields. I'm keeping the fields readonly and not switching to auto-properties, so the class keeps the same shape. Behaviour stays identical, so existing tests that build an EftCashier and read both properties back should pass unchanged.